Dragging a world object whose script reads the mouse button and position directly, such as a screw turned by horizontal mouse movement, currently fails with "takes no drag" because the object has no OnMouseDrag handler. Any non-UI object should be draggable with the mouse so that scripts which poll input can be driven and tested.

Right now the drag command falls back to MouseDrag only when there is no IDragHandler in the hierarchy and HasMessage finds an OnMouseDrag method on one of the target's MonoBehaviours. A controller that polls the button and the pointer movement itself in Update defines no such message. So it drops through to the PlayerInputException. The real split is between UI and world objects, not between objects that do or don't define a Unity message. I'll decide by whether the target's transform is a RectTransform. Anything that isn't UI goes through MouseDrag, which presses, moves over a few frames with the button held, and releases. That serves both collider messages and scripts that read the button. A UI element without a drag handler still throws. HasMessage may now be unused here and needs a look. The comment on MouseDrag should say it covers both cases.

A test should add a mouse-driven screw and drag it 100 pixels. It should check the rotation and the rise that follow from its degrees-per-unit and pitch. Then it should drag back further and confirm the screw stops at its lowest height with no script exceptions.